On the wizard's workflow settings page, the grid's columns stay as they were for the first workflow type chosen. If I go back, pick a workflow of a different type (site, list or reusable) and return, columns from the earlier choice linger or wrongly stay hidden. For example, Association List can remain after switching away from a list workflow, and Start on Create and Start on Change can stay hidden after a site workflow. The default history and task list choices for each row also need to be filled reliably every time the page opens. Each visit should show exactly the columns and defaults that fit the chosen workflows.

When the settings page activates, the column setup first resets some column visibility and then switches on the workflow template type. Only HeaderContentType and HeaderSubscriptionLists are reset before the switch. The type-specific branches presumably show HeaderAssociationList for list workflows and hide HeaderIsStartOnCreate and HeaderIsStartOnChange for site workflows. Nothing puts those back, so the visible columns depend on the order in which packages were chosen. The fix is to reset all type-dependent columns to a known baseline before the switch: association list hidden, start on create and start on change visible. Each branch then only changes what differs from that baseline. This is better than making every branch set every column, which would spread the same knowledge across the cases.

The default history and task list values come from HeaderHistoryList.Items and HeaderTasksList.Items. These combo columns are bound through a DataSource, so Items probably does not hold the bound rows. The lookup for the row whose ID matches GetOldestRowId may then find nothing, and FirstOrDefault() would be dereferenced as null. I'll read from the bound source, cast to DataView, so the lookup searches the same rows the column displays. That cast assumes both columns are bound to a DataView, which I still need to confirm where the binding is set up.

A test should open the wizard and reactivate PageSettings after switching Packages between site, list and reusable workflows, in that order. After each switch it checks the exact visible header texts. Site should show no association list and no start-on-create or start-on-change columns. List should show all of them. Reusable should drop the association list again. The content type column is probably allowed to vary for reusable workflows.